The estimator's report-writing code still uses the old member names on the report layout object when it sets the active ruler and the page title line. As the layout object's members are renamed, this module stops building, and with it every estimator report: header, unit, explanation, question and IF-THEN text. Each of those five text types should go on setting the same ruler and title, under the new names, so that the reports print exactly as they do now.

In each of the five text-type cases, the code does the same thing. It calls ReportWriter.ApplyTabStops(y(1), x), assigns y(1) to x.CurrentRuler and writes r.Title into x.Caption.Line1a. Then it saves AppGlobals.MarginLeft and MarginTop into count1 and count2 and zeros them. The layout members are probably being renamed so that the ruler becomes Ruler and the title container becomes PageTitle. Other report code already moves from layout.CurrentRuler to layout.Ruler. This module has to follow, or it no longer builds.

The comment in the Header case says the preamble is repeated in every case, so a change to it must be made in all five. That points toward pulling the preamble into one shared helper. I am not doing that here. The task is a pure rename, and mixing in a refactor would make it harder to confirm that behaviour is unchanged. I edit each of the five copies by hand, with the same two substitutions in each. The ApplyTabStops call, the y(1) index, the Line1a slot and the margin save and zero code all stay as they are. The title goes to Line1a of the title member, not to PageHeader.Line2a as in the other report code, and I keep that difference.

Beyond these five cases, I still need to search the project for any remaining CurrentRuler or Caption.Line1a references on layout objects and update them. A test should build the project and run each of the five text types. It should then check that the tab stops, the ruler and the title line come out as before, and that the global margins are back to their original values after WriteReport.